The routine that builds the default screen definition XML writes the file with its own inline StreamWriter code. The same write already exists as the helper F17 Settings uses to save the chosen printer. Both paths should write the file the same way, from one place, so they cannot drift apart.

The default-definition routine fills in mXml画面定義, including the ledger header string and an empty Xmlプリンター. It then opens a StreamWriter on mstrXml画面定義_File with append set to False and Shift_JIS encoding, serializes with serializer, and closes the writer. subXml_画面定義_Write, which F17 Settings calls to save the printer, does exactly the same steps. Having the same write in two places means any later fix to the file path, encoding or overwrite behaviour has to be made twice. I'll have the default routine call subXml_画面定義_Write instead. I'll move the comment about False overwriting rather than appending into the helper, and widen its summary so it covers both callers.

Behaviour should stay the same. The file is still overwritten in Shift_JIS after serializing the same object. Neither version closes the writer if Serialize throws, and I'm leaving that alone for now. A test should check that the default routine produces a file identical to the one it produced before, with an empty printer entry. It should also check that a printer saved afterwards through F17 replaces that file rather than adding to it.